If a user backs out of the deployment picker on first launch without choosing a deployment, the app should fall into its invalid state and offer a way to pick again. Tapping the change-service option there should reopen the deployment list, and logging in should show an external-authentication status message.

Today the startup state check reads `depl.Status` directly. With no deployment selected, `depl` is probably null, so backing out of `DeploymentsPage` likely crashes instead of reaching `STATE_INVALID`. `ReselectService` also always opens the stateless services view. That list is meaningless without a current deployment. I'll treat a null deployment as invalid in the same branch that already handles the status bits 4 and 8. In `ReselectService`, when `deployments.CurrentDeployment` is null, I'll delegate to `ReselectDeployment` rather than add a separate button to the invalid screen. This keeps the existing `session_service_change` action meaningful. Separately, `OnLoggingInRun` sets no status text, so I'll set `session_status_extauth` there.

Tests should cover this. The first-launch test does "back", waits for `STATE_INVALID`, and checks that `session_service_none` appears. It then taps `session_service_change`, lands on `DeploymentsPage` again and continues the normal flow. The logout test taps the login button and asserts that the ext-auth status text is on screen.